The contract that force-directed layout modules implement has an unclear name, `SgUa`. It shows up in the public `AddModule` signature and the `Modules` list. It should be renamed to something that says what it is, so anyone writing or registering modules can see what they are working with.

Today the abstract base `GgS4` implements `SgUa`. Its helpers `wgDd` and `EgDW` read `layouter.Modules` into an `IList<SgUa>`. They scan it by exact runtime type: one looks for another instance of the module's own type, the other looks for a required module type. In the layout core, the modules field, its list construction, `AddModule` and the `Modules` getter all carry `SgUa`. A caller registering a module has no idea from that name what it represents. I am renaming the interface to `IForceCoreModule`. The new name follows the `I` prefix convention and ties it to `ForceDirectedLayoutCore`.

This is a pure rename with no behavioural change. The `GetType()` comparisons and the loops stay exactly as they are. The interface declaration itself must change too, and so must every other implementer and reference, which probably lives in files I still need to check. A wrapper or alias would keep the unclear name alive, so I replace it everywhere instead. Existing tests that add modules and read `Modules` should still pass unchanged. A compile-level check that `GgS4` subclasses can be passed to `AddModule` is enough.